Locating a statement's own tokens is slow on big scripts. Both the MSSQL statement code that finds the language name and the merge-keyword lookup in the formatter rescan the token list from the very first token on every call. Each lookup should cost work proportional to the statement, not the whole file.

Today the MSSQL statement code takes the start token of the TDummy root node and walks its whole container from index 0. It sets a bStarted flag once it reaches startToken and skips everything before it. The merge processor's getMergeToken does the same with a started flag. Every token before the statement gets fetched and compared for nothing. Across a script with many statements this grows roughly quadratically.

The token already carries its index as posinlist, so I can start the loop at startToken.posinlist and drop the flag. This assumes posinlist really matches the token's slot in container. If it were stale, the old identity check would still find the token, but the new loop could start in the wrong place. The rest of each loop stays as it is: skipping non-solid tokens, and the case-insensitive match on "merge". A test should cover a statement that is not the first in a multi-statement script and check that the token found is still the one from that statement.